Licence data is reached through StartupController's about-window member. The activation forms, the update notice and the item downloader all read licence info, the key segment and the stored key that way, and the activation forms also save the key through it. Putting licence handling behind an "about window" makes callers hard to read. I want licence access under a name that says what it is, with behaviour unchanged.

Today every consumer goes through StartupController.AboutWindow to call GetLicenseInfo, GetKeySegment, SaveLicenseKey or to read LicenseKey. In this activation form, the load handler casts the GetLicenseInfo result to ActivationInfo and casts GetKeySegment to string. The save path calls SaveLicenseKey with the key from the server reply. None of this has anything to do with an about dialog, so the member name misleads anyone reading these call sites. I am moving the access point to StartupController.License. I am not wrapping the old member or adding helper methods, because a plain rename keeps every call one-to-one and leaves the logic alone.

The method names, the casts, the comparisons on k53uJmbdhq and the message-box flow in this form all stay as they are. Only the receiver changes. The same swap is needed in the serial activation form, the update notice and both item-downloader call sites, one of which qualifies the name with AppLauncher. The StartupController side has to expose the new member with the same methods and LicenseKey property. Other files probably still reference the old name, so I need a project-wide search before building. A test should check that the activation forms show the same icon and text for each status as before, and that saving a key from a reply still stores it through the renamed member.